The JSON helper class still carries a lot of surface that no plug-in code uses: depth-limited parsing, storing over-deep levels as raw text, strict top-level checking, a raw-text node type, int and string indexers, SetField, Count, and several Add/AddField overloads. All of it has to be read and maintained, and the parser threads extra state through every level for a feature nobody switches on. Trim the class down to what callers actually use, and keep parsing results identical. Existing calls to Create with a JSON string, including any that still pass the old optional arguments, must keep compiling.

Today every parse carries maxDepth and storeExcessLevels down the recursion. ParseContainer computes a childDepth for each level. When a container's maxDepth is exactly -1, each child is either replaced by a BAKED node holding the raw substring or dropped. Parse also skips leading space and, when strict is set, returns early unless the first character is a brace or bracket. The string constructor and Create(string, ...) both take these options. The class also exposes BAKED as a type, CreateBakedObject, Count, the two indexers, SetField, and Add/AddField overloads for bool, float, long and string.

My understanding is that every caller passes the defaults: maxDepth -2, no storeExcessLevels, not strict. I still need to search the project to confirm this, and the same search has to cover each member I plan to drop. With -2, childDepth stays at -2 at every level, so the maxDepth == -1 branch never runs and nothing gets baked or dropped. With strict false, the early return never fires. The options are dead weight, and removing them cannot change any result for those callers.

I am keeping the public Create(string, int, bool, bool) signature and ignoring its extra parameters, rather than deleting them. Deleting them would break any call site that still spells them out, for no gain. A doc comment will say the parameters are ignored and why. The constructor can lose them, since the search should show nobody calls it with them. I am not keeping a partial depth limit or a strict mode "just in case". That would leave the recursion plumbing in place, and I want it gone.

Removing the extra SkipSpace calls needs checking. Parse used to skip space before the strict check. ParseValue already starts with SkipSpace and returns null when pos reaches the end, so the leading-space handling carries over. Whitespace-only or empty text is still caught by the IsNullOrWhiteSpace early return, so it is handled before any index is read. Inside ParseContainer, the SkipSpace before each child existed only to set start for the baked substring. ParseValue skips that space itself, so keys and values with surrounding whitespace still parse the same way. Without the depth branch, every parsed child is appended, and its key is added when the container is an object, exactly as in the default path before. ToString loses its BAKED case, which is fine because no node of that type can be created any more.

The removed Add(bool), Add(float), Add(long), Add(string), AddField(long), SetField, Count and both indexers each need a project-wide search. A leftover use of Count or an indexer would fail to compile, which is a clear signal. A leftover AddField with a long argument is the real risk: it could silently bind to the float overload, since long converts implicitly to float. I will look closely at string and long arguments in particular. Add(int) and AddField with bool, float, int and string stay.

Tests should pin down several things. Nested objects and arrays with whitespace around tokens should round-trip through ToString unchanged. Leading and trailing whitespace around a document should be accepted. Empty containers should parse. Create(json, 1, true, true) should give the same result as Create(json), including for inputs deeper than one level and for a bare scalar at the top. Malformed input, such as an unclosed bracket or a missing colon, should still leave a NULL node.